The async closures in this file give their Invoke parameters names like _arg54 and _arg55, which say nothing about what the value is. In the range-reading closure, the integer parameter is the number of bytes actually read. It controls how much of the buffer is written to the temp file and what range is reported. Nothing in the name says so. The unit-taking closure that flushes and finishes the temp file has the same kind of name. I want these parameters to have names that describe their role, matching the naming the rest of the provider is moving to, so the write-and-report logic reads clearly.

The write step's Invoke receives an int named _arg54. That value is used twice. It is the length of the ReadOnlyMemory slice over this.data that is written at this.requestedRange.Location. It is also the length of the NSRange handed to AfterWriteClosure. The doc comment already says the byte count from the read arrives here, so the name should carry that meaning. I'll call it bytesRead. The later closure's Invoke takes a Unit named _arg55 that it never uses. For that one I'll use unitVar, which matches the name chosen for ignored unit parameters in the neighbouring closures.

This is a rename only. Parameter names on an overriding method don't affect dispatch, so FSharpFunc's abstract Invoke and the callers that go through it are untouched. Every use of the old name has to move together: the memory slice and the range construction both need to use bytesRead, or it won't compile. I'm keeping the surrounding comments about Flush(true) and the stream staying open when the write fails. They still describe the behaviour, and that behaviour doesn't change.

The short read is the main thing to keep right. Only bytesRead bytes get written and reported, not the full requested length, and the rename has to leave that intact. Other files are getting the same treatment with names like unitVar, bytes, notification and text. I'm not touching those names here, only keeping this file consistent with them. No new test is strictly needed. A test that fetches a partial range where the read returns fewer bytes than requested would confirm that the written length and the reported range still match the actual count.